The save helpers in GameCtrlManager, SaveBall and Saveingametuto, each assign JSON to a throwaway local and then store it, which adds clutter. I want them tidied so the stored PlayerPrefs values and keys are byte-for-byte what they are today, since existing player saves must keep loading.

Right now SaveBall serializes GameInstanse.Instance.ball with JsonMapper.ToJson into a local, passes it through GlobalFunction.encryption, and writes it under "IS_GET_BALL". Saveingametuto serializes GameInstanse.Instance.Ingametutorial into a local and writes it unencrypted under "INGAMETutorial_Bool". In both, the local is used once and names nothing useful. I'll fold each serialization straight into the PlayerPrefs.SetString call. This matches the same cleanup going into the other scripts, such as redundant casts and single-use locals.

The part I must not disturb is the pairing noted in the comment. LoadData reads "IS_GET_BALL" back by decrypting and parsing with JsonMapper, so the key, the encryption step and the List<gift> shape all have to stay exactly as they are. Saveingametuto also has to stay unencrypted. A round-trip test should save, then load through LoadData, and check that the ball flags and the tutorial values come back unchanged.